Keyboard input on an InputAxis ramps up and returns to zero at one fixed, hardcoded rate. Each axis should have its own configurable rate for building up while a key is held and its own rate for settling back when keys are released, so the response can be tuned per axis.

InputAxis changes _keyboardValue by 1000f times Time.unscaledDeltaTime per frame. It uses that rate when only the negative key is held, when only the positive key is held, and when both or neither are held. In that last case it steps toward zero by the same amount and clamps rather than overshooting. With one literal for everything, it is impossible to make an axis slower to build up, or to snap back to zero faster than it rises. I will use Sensitivity for the two held-key branches and Gravity for the return-to-zero step. Splitting them lets the attack and release rates differ.

The Sensitivity and Gravity members probably need to be declared in this class with defaults of 1000f, so current behaviour stays the same. That declaration still needs checking. The no-overshoot check compares Mathf.Abs(_keyboardValue) with d, so it keeps working whatever Gravity is. Any clamping of _keyboardValue elsewhere in the class still needs a look. A test should hold a key for a known unscaled delta and check that the value changes by Sensitivity times delta. It should then release the key and check that the value moves toward zero by Gravity times delta, and that it lands exactly on zero when Gravity times delta is larger than the remaining value.